The battle status box, which shows a unit's name and its status bars, cannot be used. Updating it, drawing a status bar, flashing a changed status and shaking it on a hit all throw NotImplementedException, so any battle that touches it crashes. It needs to work: each frame it should tick its effects down, draw each status in its table as a bar with its number, briefly flash a bar whose status just changed, and shake when the unit takes a shock. It must also be drawable for a given unit at a given position, so the battle screen can show fighters' status beside the command box.

Today every method except SetUnit throws, so Update, DrawStatusBar, Effect and Shock are all dead ends, and there is no way to draw the box itself. The class already holds STATUSTABLE, the list of statuses to show, and unit_, the field unit set through SetUnit. To flash a bar I need some timer per status. I could key it by status value, but nothing says status ids are small or dense, so I keep a counter per STATUSTABLE row, sized to STATUSTABLE.Length, and find the row in Effect with Array.IndexOf. A status not in the table gives -1, and I just ignore it. Effect sets the row to 8 frames. Shock sets a single counter to scale * 4, and Update decrements that and every row counter, stopping at zero.

For the bar, DrawStatusBar fills a dark background drawMax wide and 4 high, then the filled part in green for status 0 and blue for others, with its width being drawMax times value over max. I guard max <= 0 so it never divides by zero, and clamp negative values to 0 so the bar never draws backwards. The value is drawn right-aligned at the bar's right end, 10 pixels above it.

The new drawing method returns at once when no unit is set. It takes the Fighter from unit_.fighter_ and offsets x by 2 on odd shock frames, which makes the box jitter while shocked. It draws the name, then one bar per table row 14 pixels apart using GetStatus and the upper limit from GetStatusLimit(s)[1], and outlines the bar in white while its flash counter runs. The battle screen's caller still needs a look to wire this in next to the command box's drawing. A test should check that the counters tick down to zero and stop there, that an unknown status leaves every row untouched, that Shock(n) runs for 4n frames, and that a bar with max 0 draws at zero width without throwing.